The visible-rows refresh in frmData still reports progress through its own task item type and sets the state by casting a string-table entry to an enum. Other forms report through the shared progress event-args type. This one should do the same, so the state it reports is meaningful and matches theirs.

Right now the refresh worker takes the current task id, fetches an entry from objMyTask and holds it as a MyTaskItem. It then sets ProgressState with CType(StringTableMain.TO86_VisibleRowsRefreshTimer_DoWork, SolmeFen.enuProgressState). Casting a resource entry to a state enum is unclear at best. It probably only compiles by coincidence and doesn't say what the bar should show. ProgressText is "DataVisibleRowsRefresh" and ProgressMax is the count of visible rows.

The move across the codebase is to LorvotroProgressChangedEventArgs and its ProgressStateType flags. Because this loop knows its row count up front, I'll set ProgressText Or ProgressValue Or ProgressMax, the same combination frmMdi uses when it counts rows. I don't want text-only here, since that is for phases whose length is unknown. The _pluginCtlServices property in frmData is unused, so I'm dropping it, as in dlgData. Task.CurrentId.Value still throws if this runs outside a Task. A test should confirm that the entry carries all three flags and that the max equals the visible row count.